The inventory tests that cover direct shipments repeat the same setup in more than one place. Each one builds a receipt of 4 at 5.00 on stock key 1, records it as a direct shipment, then builds a matching issue and ties it to that receipt's transaction number. The steps are copied word for word, so any change to how a direct shipment is built has to be made in several spots, and the copies can drift apart. The goal is to define this setup once and share it, while each test keeps checking what it checks today.

At present, a direct-shipment test in this helper file spells out six lines by hand. It creates an IReceiptTransaction through On with quantity 4 and cost 5.00m on Day, sets StockInformation.StockInformationKey to 1, and checks AddDirectShipment with Ok. It then does the same for an IIssueTransaction, linked through AddDirectShipment(receipt.TransactionNumber). A test in another file has the identical block but only needs the issue, which it uses as the DirectShipmentTransactionNumber of a return to vendor.

I will move that block into an internal static helper next to On and Receive. It takes the database and the stock and returns both transactions as a tuple. Returning both lets the first test keep asserting against receipt.TransactionNumber, and the return-to-vendor test can discard the receipt. I am keeping the helper fixed at 4 units, 5.00 and key 1, not giving it parameters the way Receive has. Both callers use exactly those values, and the tests' assertions, such as the STKKEY = 1 count on PRTSKTN, probably rely on them. A doc comment will state those values so a reader does not have to open the body.

The Ok checks stay inside the helper, so a failed AddDirectShipment still fails the calling test. Neither test's assertions change. Both tests should pass as before, which shows the shared setup behaves the same as the copies it replaces.